The gang fight finish panel crashes when the local player does not appear in the end-of-fight ranking message. In that case the panel's record of the player stays unset. The part that fills in the player's personal stats (kill points, relives, collection, occupation) and the target badges reads it anyway. The result is a NullReferenceException that the existing exception handling does not catch, so the panel never finishes setting itself up. The panel should still open and show the gang names, money and contribution. The player's own values should show as 0, and no personal targets should be marked as achieved.

Right now `mySelf` is a `Msg_GangFightSumRank` that gets filled from the ranking message. Its own doc comment says it stays null when the local player is missing from that message. `SetMemberList` already guards against that. `InitFinishPanel` does not. Once both messages are present it sets the right gang label, then writes `mySelf.KillPoint`, `mySelf.Relive`, `mySelf.Collection` and `mySelf.Occupation` straight into the number labels. The inline comment there admits the problem: a null `mySelf` throws a NullReferenceException, which the surrounding `UnityException` catch does not handle.

The same dereference happens again further down, where the gang fight targets are evaluated. Cases 2 through 5 of the target-type switch compare one of those four fields against `gangFightTarget.targetNum`. Those cases decide whether to activate the matching entry in `gangTargetArr` and tint `gangTargetForeArr`. Even if the labels were fixed, the panel would crash at the first personal target.

I could return early when `mySelf` is null, or widen the catch to cover NullReferenceException. Both would leave the panel half-populated. The money label, contribution label, `awardMsg.Bekilled` and the non-personal target case still have valid data and should be shown. Catching the exception would also hide real bugs elsewhere in the method. So I guard each read where it happens. For the labels, I use the field when `mySelf` exists and 0 otherwise, which matches "the player recorded nothing." For the targets, I put a `mySelf != null` check in front of each comparison. A missing player then never counts as having met a personal target, and the badge stays in whatever state it already had.

There is one edge case with showing 0. If some `targetNum` is 0 or less, a real player with 0 would pass the comparison but a missing player would not. I think that is acceptable: not appearing in the ranking should not earn badges. Bekilled comes from `awardMsg`, not `mySelf`, so it needs no guard. Case 1 of the switch is not among the comparisons on `mySelf.KillPoint`, `Relive`, `Collection` or `Occupation` that I am guarding. Whether it reads `mySelf` at all is something I still need to check. I should also update the doc comment on `mySelf` and the inline comment to say that both methods now handle the null case.

Nothing outside this method has to change. `SetMemberList` already copes with the null case, and no other file is involved. I should still check whether other methods in the class read `mySelf` without a guard, since the doc comment only lists these two.

A test should build the panel with a ranking message that leaves out the local player and an award message that has values set. It should then confirm that `InitFinishPanel` completes without throwing. The four personal labels should read "0". The Bekilled, money and contribution labels should show the award values. None of the target entries for types 2 through 5 should be activated. A second case, with the player present, should confirm the labels and badges behave exactly as before.